Upgrade bundles kept in Settings are never acted on by the upgrade worker. It should take up a bundle when the service starts or when the bundle's destination arrives, and later notice when the bundle's work is done, then remove it and report completion. Without this, older backup stores are never fully taken over.

Today Run blocks without a timeout on the shutdown event and _hEvent. It leaves on shutdown, and otherwise drains _queue through UpgradeItem. Nothing here starts a bundle or finishes one. Finishing has no single event to wait for, because "done" means the queue, the Controller's pending rules, and the scanner and tally are all idle at once. So I poll. While _bundles is non-empty I pass a finite timeout to WaitAny; when it is empty I pass INFINITE, so an idle worker never wakes. Throttle needs an overload of WaitAny that takes milliseconds and returns -1 on a timeout. The loop condition then becomes "not shutdown", because -1 must keep the loop running.

Before the loop I call Bundles(false) so that bundles are taken up at start. After each wake I call Bundles with "did it time out". Only wakes that timed out count as quiet, so any item or arriving destination resets the count. That stops a bundle from completing while files are still coming in.

Tests should pin down three things: two quiet timed-out wakes complete a bundle; a wake that did not time out in between prevents completion; and completion removes the bundle.